Several account screens refuse any transactor, customer or supplier whose id is 17 or below, because those ids are system records. Each screen hard-codes the bare number 17. The cutoff should live in one shared place so the screens stay consistent and the reason is clear.

Today ValidateTransactor throws "Please select a valid transactor account from the list" when the selection is null or TransactorId is 17 or below. The customer screen has its own copy of the same rule on customer.Id, and so does the supplier screen on supplier.Id. Each copy is a literal 17 with a comment restating it. If the system range ever shifts, all three have to be found and edited together, and the bare number does not say why 17 matters.

I'll point every check at a single named value, Defaults.Transactors.MaxSystemId in ValbeVan.Common.Configuration, and add that using to each file. I'll keep the inclusive <= comparison and the existing messages so behaviour doesn't change. That relies on MaxSystemId being 17, which needs a check. A test should pin down that id MaxSystemId is rejected, MaxSystemId + 1 is accepted, and a null transactor still throws.